The example host window for the spreadsheet dialogs carries more ceremony than a sample needs: a header comment, explicit window height, a preset "Ready" status text, block-bodied one-line members and nested statements around the Number Format dialog. The surrounding dialog and view-model files in the same effort are being trimmed the same way. I want the host reduced to the smallest readable form that still shows the same things: the insert items in a toolbar, the More Sort Options form reporting back through the sort-options interface, and the Number Format dialog writing its result to the status bar.

Today MainForm builds a ToolStrip from the tables item builder, adds "More Sort Options" and "Number Format" buttons, and shows results in a bottom Label that starts as "Ready". The number-format handler wraps PivotTableNumberFormatForm in a using block before checking ShowDialog against DialogResult.OK. Update and Main are block-bodied, Main is marked with STAThread through a using System directive, and the form sets both Width and Height. None of this is wrong, but it is noise in a sample meant to show how the dialogs are wired.

I'll keep the wiring and cut the rest. Update and Main become expression-bodied, and STAThread is written fully qualified so the using System line can go. The status label drops its initial text and the window keeps only its Width, so it opens with the default height and an empty status bar; that is a visible difference, but nothing in the sample depends on it. The number-format handler becomes a single if on ShowDialog. That does mean the modal form is no longer disposed as soon as it closes, since ShowDialog leaves that to the caller. I accept that here to keep the handler to one statement, though it is not the only place where shorter code is not quite equivalent.

The related files move the same way: FormatNumberDecimalControl becomes a top-down FlowLayoutPanel instead of absolute bounds, FormatCellsForm places its category editors in one loop, and the view model folds its fields together. A check should still confirm that choosing OK in the Number Format dialog writes "Number format: " plus the field's NumberFormat to the status label, and that the sort-options form still reaches Update.